Paged enum lists come out wrong. With StartAt set, the page begins one item too early, so StartAt=2 shows the second item again instead of the third. A page with no Method and no SortOrder also isn't sorted, even though the default method is doc. Both should behave consistently.

The StartAt handling clamps minIdx to the list size and then calls sortedDocs.RemoveRange(0, minIdx - 1). That removes one item too few. StartAt=1 removes nothing, so it shows the same first item as StartAt=0. StartAt=2 starts at the second item, not the third. The count argument should simply be minIdx. The existing guard already skips the call when minIdx is 0. Clamping to Count means that removing minIdx items never overruns the list, even when StartAt is past the end. A test should page a sorted list with a MaxCount of 2 at StartAt 0, 1 and 2, and check the items on each page plus the Previous and Next links.

Sort has a second gap. With an empty SortOrder it only defaults to ascending when Method is explicitly doc, file or dir. A null Method falls through and keeps enumeration order. Since null means doc, I'll normalise it into a local with Method ?? "doc" rather than add a fourth comparison against null. I'll update the comment to match. A plain enum.list over a folder should then list its pages in ascending order, which a test can check by title.